In the method that loads foreigner records by TAXPAYERID, the local collection being filled and returned is named `Info`. That name reads like a single record rather than a set of them, which makes the loop confusing. The local should get a name that shows it is a collection, and behaviour should stay exactly the same.

The method builds a ForeignerInfoCollection in a local called `Info`. It runs "select * from foreigner_Info where TAXPAYERID=?", fills a DataTable and adds SetValue(DT.Rows[i]) for each row. Then it returns the collection. In `Info.Add(SetValue(...))` the name suggests a single foreigner-info object, while SetValue is what produces each record, so the reader has to check the declared type to follow it. I'll rename the local to `col`, a short name that shows it is a collection. I'm not changing the type, the query or the loop, because the only problem is readability.

The variable is local to this method, so only its declaration, the Add call and the return need updating. No callers or other files are affected. The catch block and the connection handling don't use it. No new test is needed. Existing callers that check the returned rows for a given taxpayer id should keep passing, and a build will confirm there are no leftover references to `Info` in this method.